The integer-entry handling in these block controls clutters its parse-failure handlers with throwaway locals. Each one copies the exception message into a variable that is never read, just to keep the exception variable "used", and one handler also reassigns `txt` for no apparent reason. I want these handlers trimmed to what they actually do, without changing any visible behaviour.

Every `int.Parse` call here sits in a try block. Its catch names the exception (`e` or `exp`) only to copy `Message` into a local `s` that nothing reads. That is a workaround for the unused-variable warning. The cleaner fix is to catch a bare `Exception` with no name. The catch still swallows the failure, and `v` keeps its sentinel `min - 1` so the range checks below handle it as before. I am not switching to `int.TryParse`. That would alter the control flow in four places, and all I want here is to remove noise.

In the key-press handler, the catch restores `edit.Text = oldTxt` and then also sets `txt = oldTxt`. That second assignment looks dead, since `v` is not reparsed there, but I still need to check whether `txt` is read later in that method before I drop it. The message box shown with `Sprache.tx[527]`, the `KeyChar != 8` backspace guard and the empty focus-leave catch all stay as they are. A test should confirm that non-numeric input still clamps to `min` in the first routine. It should also confirm that a bad keystroke restores the old text and shows the message, except for backspace.